The config-screen tests are harder to read than they should be. Another test class keeps its own reflection helpers for reaching private screen fields, the summary comment here wraps unevenly, and a wait on a condition that never turns true has no explanation. They should read consistently.

In ConfigScreenLoginTests, the disabled-write check clicks `write` and then calls `DeviceConfigTests.pump(() => false, 10)` before asserting that the nickname is still "Boiler 2". The predicate never turns true, so the call only waits. Without a note, a reader could take it for a mistake. I'll add a comment saying it allows about a second for a write that must not come. The wait has to stay, because it is what makes the unchanged-nickname assertion mean something. I'll also rewrap the class summary so its lines break evenly.

The other test class has a private `click` helper and a local `Func` lambda, and both repeat the reflection that `field<T>` in this class already does. I'll switch those call sites to `ConfigScreenLoginTests.field<T>`, which also gives typed results without casts, and then delete the duplicates. I still need to check that `field` is accessible from that class. After the switch, the tests should behave as before: the ethernet write still re-enables the fields, and the `cmsLabel` context menu still tags the temperature editor.